The alliance war state manager keeps a public reference to the current state that simply mirrors what SetState decides. It can be overwritten from outside and has to be cleared by hand. The manager should stop holding that copy and report state changes only through the callback and the active objects.

Right now SetState picks the state object with states[(int)state] and stores it in the public currentState field. It activates only that object's GameObject and passes it to OnStateChangeTo. Release then has to null currentState along with the callback and data. The field is a second copy of something SetState already expresses two ways. Because it is public, any caller can reassign it so it no longer matches the active object. I could make it private or a read-only property, but that keeps state around that nothing in the manager itself needs. A local variable inside SetState is enough. Before removing the field, I still need to check that no other code reads currentState. If some code does, it should switch to listening on OnStateChangeTo.

Behaviour otherwise stays the same. Exactly one of prepareState, fightStartState, fightCompleteState and endState ends up active. The callback is still null-checked and still receives the chosen state. The immediately parameter stays unused, as it is today. Release still clears OnStateChangeTo and allianceWarData. A test should check two things. After SetState for each enum value, only the matching GameObject is active and the callback gets that same object. After Release, the callback no longer fires.